At checkout, when a customer leaves part of a bill unpaid, the form records the remaining debt and then settles the bill. If recording the debt fails, the bill is still settled, so money owed disappears from the books. Separately, dates sent to the database come out with whatever separator the machine's regional settings use, not always the month-first slash form the database expects. On a machine with another separator, dates fail or are misread. Also, when the payment exactly matches the total, the extra, collected and change boxes keep stale values. Settlement should wait until the debt is safely recorded, and dates should be right on every machine.

Right now ghino_in_client returns nothing. btnthanhtoan_Click calls it and then calls thanhtoan_client unconditionally whenever conno_vnd or conno_usd is positive. Inside ghino_in_client, a failed connection returns early, and an exception during the insert is caught, rolled back and logged. Either way control goes back to the click handler, and the payment runs anyway. The bill ends up settled with no row in lichsukhachhang_no. That is the real harm, and it happens silently, because the catch only writes to the error log.

I'll make ghino_in_client return a bool and gate thanhtoan_client on it. I could move the payment inside ghino_in_client, or merge both into one transaction. But the comments already say the two commits are independent, and that the debt slip query reads back the committed row before printing. So a success flag is the smallest honest fix. The subtle case is a failure after the commit, for example while inlaihoadon or the debt slip prints. The debt is then stored, and blocking the payment would leave a recorded debt on an unsettled bill. So I'll set a local daghino flag right after each transaction.Commit() and have the catch return that flag. After a commit, transaction.Connection is null, so the existing rollback guard already skips the rollback. A failed MoKetNoi returns false. Reaching the end normally returns true. If none of the four currency and guarantor branches applies, nothing is written and it also returns true, which probably matches the old behaviour of proceeding.

The date problem comes from how .NET treats "/" in a custom format string. It is the current culture's date separator, not a literal slash. Every ToString("MM/dd/yyyy") and ToString("MM/dd/yyyy HH:mm:ss") here is written into a SQL literal that the database reads month first. On a machine whose culture uses "." or "-", the string changes shape. Passing CultureInfo.InvariantCulture pins both the separator and the Gregorian calendar. I'll do that in all four debt branches, for both ngayno and hethong, and in the six lichsu inserts in thanhtoan_client, covering ngayden and ngaynhap. Switching to parameters with real DateTime values would be better in the long run. But these statements are hand-built strings, and other forms already pass formatted strings as parameters. The invariant culture fixes the bug without changing column handling.

The same pattern exists in other forms: booking insert, table saving, bill cancellation, invoice saving and the khachhang_anhsang insert. I'll apply the same fix there and add the System.Globalization using in each. The khachhang_anhsang comment that says "/" takes the culture's separator must be rewritten, because it will no longer be true.

thu_tra has an else-if that handles tt < 0 only. With an exact payment, tt is zero, and txtthu_them, txttienthu and txttralai_khach keep whatever they showed before. Turning that into a plain else sends zero into the change box and sets the other two boxes to "0". The summary comment should say so, since it currently documents the zero case as leaving the boxes alone.

Tests should pin down four things. First, a failed debt insert leaves the bill unpaid, meaning thanhtoan_client is not reached. Second, a printing failure after the commit still lets the payment run. Third, under a culture whose date separator is not "/", the generated SQL dates still read MM/dd/yyyy. Fourth, an exact payment puts zero into the change box and "0" into the other two.